The normalizer's comparison helper is called SameGrant, and its parameters are snapshot and session. Its only caller compares a previous query result with a new one. The name misleads readers about what is being compared. The helper should be named and documented for comparing query results, with its behavior unchanged.

Right now SameGrant takes a snapshot and a session dictionary. It returns false if either is null, or if the snapshot's provider_id or share_identity is empty. Otherwise it serializes the Canonical form of each side and compares the two strings. The caller in the sharing code passes previous.Result and newResult.Result. When the helper returns false, the caller shows the new results and resets the selection. So the comparison is really between an earlier query result and the current one, and the grant/snapshot/session wording no longer fits. I'll rename it to SameQueryResult with parameters previous and current, and reword the comment to match.

The logic stays exactly as it is, including the asymmetry. Only the previous side is checked for an empty provider_id or share_identity before the canonical comparison. I shouldn't quietly make that symmetric inside a rename. The call site has to switch to the new name, and I still need to search for any other references. A test should confirm that null on either side, or an empty provider_id or share_identity on previous, gives false. It should also confirm that canonically equal dictionaries give true.